The viewer control no longer builds against the current rendering and settings code. It refers to an icon-origin value and a draw mode that the renderer no longer offers, to a fabrication controls namespace it no longer needs, and `Point` does not resolve cleanly. The control should compile again and keep working: the clash editor still opens beside the clash label, and the 3D view still starts in a working global draw mode.

The control places the clash comment editor to the right of the clash label. It asks the clash result for label offsets with `Render.IconOrigin.Middle`, converts pixels to world units with the camera's scale per pixel, and projects the result back to client coordinates. When it creates `mView3DControl` it also sets the static `Render.CurrentDrawMode` to `NormalVerticesIndices`. The renderer probably no longer has `Middle` or that draw mode. `Centre` is the value that keeps the label-centred meaning, and the other new files use the same spelling, for example `FontManager.VerticalAlignment.Centre`. For the draw mode I use `Render.DrawMode.Quick`. I still need to check that `Quick` renders the models correctly, because this setting is global and affects every view, not only this one.

The bare `Point` probably becomes ambiguous once more graphics namespaces are in scope. I could fully qualify every use, but a `using Point = System.Drawing.Point` alias fixes every use at once and matches the `System.Drawing.Point` the annotation and markup code works with. I drop `Microsoft.Win32` and the Fabrication namespace because nothing here seems to need them anymore; the build will confirm that. I add `Core.Properties`, probably so the settings types such as `StruWalkerSettings` resolve.

A test should check that the editor for a clash still appears to the right of the label, offset by the label width plus twice `Render.TextBoxPadding`. It should also check that after the view is created, `Render.CurrentDrawMode` is `Quick`.